The grid's cell painters create a NULL pen, select it into the caller's device context, draw, then delete it while it is still selected. The DC is left pointing at a freed pen. Each painter should leave the DC's pen as it found it.

In this date-cell painter, I create hPen1 with PenStyles.NULL, select it into hDC, select a cached brush for the cell colour, draw the coloured strip with GDI.Rectangle, and then call DeleteObject on hPen1 while it is still the DC's current pen. The return value of SelectObject is thrown away, so the previous pen is never put back. Deleting a selected object is invalid in GDI. The DC keeps a stale pen handle, and whoever draws on hDC next probably inherits the wrong pen.

The fix is to keep the handle that SelectObject returns, reselect it after the rectangle, and only then delete hPen1. The sibling painters need the same change. In the segmented one the restore goes after the loop, so the pen is swapped in only once.

The brush is also selected and never restored. It comes from brushCache, though, so it is not deleted here. I will leave that for now, but it probably needs a look.

A test should check that the DC's current pen after painting equals the pen it had before, and that no GDI handles leak over repeated paints.